The profile test names in ProfileTests carry prefixes M1_ through M6_ that mirror some milestone numbering, not behaviour. These prefixes add noise to test output, tie the names to an ordering nobody maintains, and become misleading once tests are added or reordered. The tests should be named purely by what they check, so a failing name reads as a plain description of the broken behaviour. The assertions themselves must not change.

Each [Fact] in ProfileTests starts with an ordinal tag: M1_FirstStartOpensTheNewProfileWindow_LaterStartLoadsTheLastProfile, M2_CreatesTheProfileFile_RefusesBadAndExistingNames, and so on up to M6_ShowsTheGameVersion. The rest of each name already describes the scenario well, so the prefix only encodes a sequence. xUnit does not run facts in name order by default, so the number promises nothing about execution. It also forces a renumber whenever a test is inserted in the middle. I'll drop the prefix and keep the descriptive part exactly as it is. A fresh naming scheme would only churn names that already read well.

This is purely a rename. The bodies stay untouched: the Start(), CreateProfile, Do and Show() calls, and the Assert.Contains checks such as "Canvas/NewProfileWindow [window open]" and the version line built from Application.version. No new test is needed, because the existing assertions pin the behaviour down and should pass as before. The thing to check is whether anything refers to the old names. A test filter in a script, a CI config, docs or other test classes using the same M-prefix convention would probably need the same treatment. I'll also make sure no two names collide once the prefixes are gone. Within this class they stay distinct.